The speedometer on the HUD shows the train's raw internal speed, but the speed-limit signs are in different units. A driver can be over the limit while the dial reads below the sign. The speed display should use the same units as the limit signs, and the tasks tests should check this.

In controls, txt_speed is set to Mathf.RoundToInt(train.speed). The speeding check, though, compares against limits like the "60" on Text_SPEED_LIMIT_TEXT, which are in the signs' units. So the readout can disagree with the sign. I'm changing the readout to scale by 1.8 before rounding, which is the factor between internal speed and sign units. I'm converting only the display, not the limits or train.speed, because the speeding logic already works; changing its thresholds would shift gameplay. In the speeding test, once message_speeding has fired after the 30 seconds of frames, Text_SPEED should parse to a number above 60. That checks that the dial and the sign agree at the moment of the violation.

In the day/night test I also want to stop reading the emission straight off the shared "material/objects_tex_per_object" asset through Resources.Load. It is sturdier to read _Emission from the material that house_1's Renderer actually uses, through sharedMaterial, and compare its red channel against TimeOfDayLightnessMultiplier with the same 0.06 tolerance. That tests what is really on screen. The Host dump now reports a renderer's material name, opacity and emission, which helps when checking this kind of failure.